The extension only reacts to document events (new, close, before close) and misses the moment ArcMap finishes starting up, so set-up that needs a fully initialised application has nowhere reliable to run. It should get a notification when application start-up completes. Separately, the file and scratch geodatabase factories are created in two different ways, one from a hard-coded GUID, which is hard to read and check. Both should be created by name, consistently.

Right now the workspace-opening code builds the FileGDB factory with Activator.CreateInstance on a type from the ProgID "esriDataSourcesGDB.FileGDBWorkspaceFactory". The ScratchGDB branch instead uses Marshal.GetTypeFromCLSID with a bare GUID, which says nothing about what it creates. I want both branches to use VB's CreateObject with a readable ProgID, "esriDataSourcesGDB.FileGDBWorkspaceFactory" and "esriDataSourcesGDB.FileGDBScratchWorkspaceFactory". The casts stay as they are: IWorkspaceFactory2 for the file case, and FileGDBScratchWorkspaceFactory then IScratchWorkspaceFactory2 for the scratch case. So OpenFromFile and CreateNewScratchWorkspace are called as before. One edge case: if a ProgID is not registered, CreateObject throws. That is about what the GUID path did for a missing class, so any surrounding error handling still applies, but I should confirm it catches the COM exception and does not assume a specific type.

For start-up, the handler wiring only subscribes to _DocEvents. ArcMap raises Initialized through IApplicationStatusEvents, so I cast _aoApplication to IApplicationStatusEvents_Event and add a handler next to the document handlers. The handler routine, OnInitialized, must exist with the no-argument signature the event delegate expects. I also need to check whether the teardown code removes the document handlers. If it does, this one should be removed there too, so the COM event source doesn't keep the extension alive. _aoApplication must also be set before this wiring runs, or the cast fails.

Tests should check that an existing file geodatabase still opens from its stored path, that each ScratchGDB request still returns a new scratch workspace, and that the start-up handler runs exactly once after the application has initialised.